The lockpicking minigame code in the Crochetage component is hard to read because its locals carry meaningless names like num, num2, num3, array and vector through vector5. Anyone tuning pick speed, slot hit ranges, lock/spike placement or the GUI layout has to decode what each variable is before making a safe edit. Please give these locals descriptive names so the logic reads on its own, with no change at all to gameplay, timing, randomness or what is drawn on screen. This is a readability cleanup only; behaviour must stay identical.

Right now most temporaries in this class are called num, num2, num3, array or vectorN. In the update path num is the horizontal pick speed, 4 + 2 * vitesse minus vitesseReducSkill, clamped to at least 1.5 and passed to Mathf.MoveTowards toward 288 or 0. In the placement routine num and num2 count how many locks and spikes are still to be put into airLockSpike, and num3 is the randomly chosen slot. PickDown truncates posPick.x into num, OnGUI keeps the lock, pick and pin dimensions in vector, vector2 and vector3, and two loops reuse num as a plain index. The code runs correctly. What makes it expensive to touch is that the same name means a speed, a count, an index and a pixel coordinate depending on the method.

My fix is to rename each local after what it holds. The speed becomes pickSpeed, the counters become locksToPlace and spikesToPlace, the random index becomes slot, and the truncated coordinate becomes pickX. The skill result becomes skillResult, the inventory index becomes lockpickIndex, and the GUI values become lockSize, pickSize, pinSize, lockpicksPos, hintSize, hintRects and pinGroupY. The two loops that reset alsActivated use i, which matches the loop in PickDown. In CalculeSkillReduc the temporary is only used once, so I inline it as (float)(sStats.crochetage.total - 1) / 3f. The cast still applies to the whole integer difference, so the result is unchanged.

I considered adding named constants for 288, 56, 8 and the GUI offsets. I am leaving that for now. The existing comments already explain the 56 spacing and the 8 + 56i to 56(i + 1) slot range. Pulling the numbers out would also spread a pure rename into a change that could move layout if I mistyped a value. Keeping this to identifiers means every line should compile to the same thing. I am also leaving public fields such as vitesse, airLockSpike, alsActivated and posPick alone. They are probably serialized or referenced from other components, and renaming them could break inspector data or callers.

There are a few edge cases to check. Each renamed local must be declared once per scope, and no new name may shadow a field; I should look through the class fields for any clash with slot, pickX or pickSpeed. The while loops must still decrement the right counter, locks first and then spikes, so the sequence of Random.Range calls stays the same. The clamp's negated comparison, !(pickSpeed >= 1.5f), must be kept rather than rewritten, so its behaviour with NaN stays the same. The GUI group must still use the integer-truncated pinGroupY, because BeginGroup receives that value converted back to float.

Nothing outside this class should need to change, since every rename is a method-local variable. I will still search the project for any reflection or string lookups on these names, which is unlikely for locals.

For verification, a pure rename is best pinned down by behaviour. With a fixed Random seed, the placement routine should produce the same airLockSpike layout as before. pickSpeed should stay at 1.5 when the skill reduction is large, and be 5 for vitesse 1 with a skill total of 4. PickDown at x values of 121 and 167 should register slot 2, while 120 and 168 should not. OnGUI rects can be checked visually or by comparing screenshots.